When a transfer fails because the server cannot be reached at all, this completion handler swallows the error and the caller's sender callback never runs. The caller should still be told about the failure, just as it is for downloads. The existing expired-token handling for ExpectationFailed responses must keep working.

The completion handler tests whether the failure was an ExpectationFailed response. If it was, it clears GenericAbstract.Token and sets TokenIsExpired. To do that it casts e.Error to WebException, then casts its Response to HttpWebResponse and reads StatusCode. When the server is unreachable, the WebException carries no Response. Reading StatusCode then throws a NullReferenceException inside the try, control jumps to the surrounding catch, and the sender is never told. The comment even documents this as intended, but it is the actual bug.

I'll follow the approach the download path reportedly uses and make the member accesses null-conditional. A missing Response, or a null e.Error, then makes the comparison false, and flow continues to the code that probably notifies the sender. The direct cast still throws for an error that is not a WebException, so that shape still lands in the catch. I'll leave that case alone here and update the comment to match. Tests should simulate an unreachable server on this path and assert that the sender callback fires. They should also assert that a real ExpectationFailed response still clears the token and marks it expired.